In the company edit screen, editing a report layout never gets back to the server. The report designer opens on a local file and nothing is stored when it closes. Without a saved report, the file is always built as a quote, whatever document type is selected. Export only works if a local copy happens to exist. The wanted outcome: editing opens the stored layout for the selected type, or that type's default layout. Whatever the user saves in the designer is stored for the company. Export works from the stored report. Without this, customised layouts are lost.

Today the edit command builds a report path from the displayed report, or from a placeholder report set to `DocumentType.Devis` when none exists. It calls `CompanyReportFiles.EnsureDefaultReportFile` only when the file is missing. It stops with a "modèle par défaut … n'a pas pu etre récupéré" message if the file is still absent. It then starts the designer with `Process.Start` and returns. A comment explains that nothing is reloaded because FastReport may still hold the file. So the designer's output stays on disk and is never sent back through the service. A report that does not exist yet is always treated as a quote. Export copies the local file and refuses when it is absent, even though the server holds the data.

The root issue is that the local file is the only copy the UI ever deals with. The report list does not carry `Report_Data`, so the file cannot even be trusted to match what is stored. I want the server to be the source. Before opening, I fetch the full report with `CompanyReport_GetForEditAsync` for the company and type. I hand its data to `EnsureDefaultReportFile`, which now writes the stored bytes, or deletes any stale file when nothing is stored. When the file is missing, the designer creates the directory and writes the default layout for the type. That is why the old "could not retrieve default" check can go: a missing file is now the normal way to ask for a default.

The code itself hints at reloading later while the designer runs detached. That cannot work reliably, because the file may still be locked and the UI has no idea when the user is done. Instead I await `WaitForExitAsync` on the process. During that time I set `IsBusy` and a status line so the other report commands are disabled. The `finally` block clears both. Before launch I record the file's last write time, or null if no file exists. After exit I save only if the file exists and is new or newer than that time. That way, closing the designer without saving does not push an identical copy.

For a type with no report, the placeholder now uses `SelectedDocumentType` and is marked active, so the saved row has the right type. When saving, I reuse the fetched stored report if there is one and the placeholder otherwise. I set `Report_Data` from the file and call `CompanyReport_EditAsync`. On success I notify the user and call `LoadReportsAsync`.

`LoadReportsAsync` now lives in the other partial file. It loads every company report plus the reminder and invoicing settings. The older quote/invoice-only copy in this file has to be excluded under `OTHER_VERSION`, or the two definitions clash. Export switches to the fetched `Report_Data`: it treats an empty or missing payload as nothing to export and writes the bytes directly to the chosen file. I also refresh the comment about one report per type, which no longer describes reports built from quote and invoice only.

Edge cases to keep in mind: the start call can return null, and I rely on it not doing so. Timestamp granularity could miss a save made within the same tick as the initial write, which is unlikely with a human in the loop. Tests should pin down several things. A type without a stored report gets a new active report of the selected type once the designer writes a file. An unchanged file after exit triggers no save. A modified file updates the existing report. A stale local file is replaced by the stored data. Export with no data reports "Aucun rapport à exporter."